Remove the "Set as active" entry from the tool definition context menu in ElroBex. Right-clicking a tool definition should offer only Cut, Copy, Paste, Delete and the remaining tool actions. This keeps the menu limited to what the UI is meant to support.

Right now the tool definition context menu has a "Set as active" item. Its click handler, mnuToolDefinitionSetActive_Click, gets the ToolDefinition from the owner tag and calls SetActive on it. The doc comment says this makes new machining operations take the tool's number, diameter, shape, feeds and speed. The item is being dropped from the menu, so the handler, the designer field, its construction, its place in ToolDefinitionContextMenu.Items and its property block all go together. Leaving any one of these would either break the designer build or leave dead code behind.

I'm not touching ToolDefinition.SetActive itself. Other callers may still use it, and I need to check that before deciding anything about it. mnuToolDefinitionAddToPalette_Click and the other handlers stay as they are. The menu's Size of 189 by 160 stays as is. I'm not confident it tracks the item count, so I need to look at whether it should shrink. A UI test should confirm that the menu items are exactly Cut, Copy, Paste and Delete plus the remaining entries, with no "Set as active".